In the video details screen, the Cocina channel branch decides which parameter slots and which slot-2 title to show by comparing `video.Video_type` against a bare 23. This magic number hides which video type is meant and can silently drift from the type definitions. The check should use the named video type, with the same behaviour.

Right now the Cocina case tests `video.Video_type != 23` in two places. The first decides whether to activate `ParamChannelGOs[1]` and `ParamChannelGOs[3]`, meaning the recipe and extra utensil slots. The second decides whether slot 2 is titled with the `cook_create_video_tool_preparation` literal. The comments describe type 23 as the one that skips the recipe and second utensil. I'm replacing the literal with `(int)VideoMaker.VideoType.RepasandoTecnica`, which should equal 23. I still need to confirm that against the enum. If it differs, the behaviour shifts.

I keep the int cast instead of converting `Video_type` to the enum. `Video_type` is stored as an int, and changing its type would ripple into other code for no gain here. Both comparisons need to change together so the two checks stay consistent. A test should confirm that a RepasandoTecnica video still hides slots 1 and 3 and does not get the preparation title.